When a device reports a time value that matches none of the preset options (for example `$EVTIM5: 700`), the form appends a "Manual" entry to the combo. Selecting that entry does not give back its value, so the reported setting cannot be selected or saved correctly. The "Manual" entry should behave like the preset options.

When the form gets a reply for `_tempoCom`, `_tempoEmSleep`, `_tempoAteSleep` or `_tempoExcessoVelocidade` and no preset matches, it adds a KeyValuePair straight to the combo's Items. These combos are probably data-bound, because elsewhere code casts their DataSource to a BindingSource. If so, writing to Items either goes around the binding or fails. The added entry then is not part of the bound list, so SelectedValue does not resolve to its int. The fix is to add the "Manual" pair to the BindingSource itself. Then it shows up in Items and binds like the presets. I'll do this in all four branches so they stay consistent.

The existing test only checks that `_tempoEmSleep` ends up with 13 items, that the last one is ("Manual", 700), and that `_tempoCom` has 11 items. That count would pass even with the broken path. I'll extend it to select index 12 and assert that SelectedValue is 700. That pins down the binding, not just that the item exists.